The admin panel does not react correctly to the connection monitor's current states. When the server rejects the admin's credentials, the panel must drop its connection and clear terminal and audit data so none of it can be acted on. A healthy connection must show its status normally.

Today the panel's update handler looks for ConnectionState.Denied. On that state it cancels _monitorStop, detaches _client, disposes it through DisposeClientAfterMonitor once _monitorTask ends, and clears the snapshot. Any state other than ConnectionState.Connected clears the snapshot, and Connected writes the detail into Status.Text. The monitor now reports three states. A successful ping gives ConnectionState.Online. An HTTP 401 or 403 gives ConnectionState.AuthenticationFailed. Other HTTP failures, and timeouts that are not caller cancellations, give ConnectionState.Reconnecting. If the panel keeps the old names, a healthy connection never matches and its snapshot gets cleared. A rejected login would also leave the client alive. The enum members were probably renamed, in which case the panel would not even compile.

I could map the new states back to the old names inside the monitor. I would rather the panel use the names that describe the cause. So AuthenticationFailed takes over the teardown branch, and Online takes over the status branch. Reconnecting only clears the data and keeps the client, so the monitor can keep retrying. I still need to check other places that switch on ConnectionState. Tests should pin three things. AuthenticationFailed disposes the client and clears the view. Reconnecting clears the view but keeps the client. Online sets Status.Text to the detail.